Periodic inspection schedules can't be set up properly for business license types. A schedule records only its license type and an optional milestone. There is no way to say which inspection recurs or how often. Schedules created under a milestone whose key is a single digit also get attached to the license type instead of that milestone. Administrators need to create and edit a schedule with an inspection type and a frequency in months, for a license type or for one of its milestones. The inspection type must belong to the schedule's license type, and a clear validation message should appear when it does not.

Right now the schedule setup component and its interface hold only PeriodicInspectionScheduleSetupKey, LicenseType and AddOnProcessState. There is nothing to store which inspection type recurs or how many months apart. The tree handlers decide whether a selected node is a milestone by checking `LastIndexOf("@") < Length - 3`. That is only true when at least three characters follow the "@". A node like "SSL_2@2" has one digit after it, so appStateKey and PISetupColl.AddOnProcessState are never parsed. The schedule is then treated as the license type's own. The bound should be `Length - 1`, so any non-empty suffix counts. That fix lives in two places, the license tree and the schedule collection setup, and both need it. I still need to confirm that nodes reaching those branches never carry a non-numeric suffix, since int.Parse would then throw.

I'll add InspectionType and FrequencyMonths to the component and its interface, plus a modal edit applet opened with the schedule and a flag saying whether it belongs to a milestone. The flag sets the visibility of lblMilestone. On save, the applet loads the inspection type by code, scoped to the schedule's license type. If no such type exists, it sets a validation message on ebInspectionType naming the code and the license type, and it does not save. Otherwise it attaches the loaded type and then adds or updates the schedule.

The test should pin down several things. A code that belongs to no inspection type of the license type gives exactly that message. A valid one saves, and editing changes the frequency in the grid. After a milestone is created and its schedule node is selected, the grid starts empty. The milestone label is visible there. The new schedule shows the milestone code, and the stored record's AddOnProcessState key points at the milestone.